The Modbus CSV importers no longer build against the current configuration model. The base importer class, the entity constructors, the memory-space property, the naming constants and the resource lookups have all moved on. The import should compile again and report duplicate-name warnings and information messages exactly as before.

In this file, when a parsed processing block has a name that already exists, the code adds a CsvResultInfo. It is a Warning if DuplicatesExistingNodes is set and an Information message if it is not. Both message texts come from a bare `Resources.` reference. Elsewhere the importer family is being moved onto ProcessingBlockConfigurationCsvImporter, and the sibling importer now writes `Properties.Resources`. The bare `Resources` name probably no longer resolves, or it points to the wrong class, from this namespace. So I qualify both lookups as `Properties.Resources` to match.

I am leaving the branching, the Result levels, the "ModbusImport" source tag and Reader.CurrentLineNumber as they are. Only the resource path changes. I still need to check that both ModbusImport_NameWasAlreadyExisting keys exist in that resource class. A test should import a CSV with an already existing block name, once with duplicates enabled and once without. It should check that the Warning or Information result carries the formatted name and the correct line number.